The example runs print a board's waveform samples and gate G1 results through separate, near-identical copies of the same console output. One copy hard-codes 100 MHz and the other takes the rate as a value. I want a single shared way to print this, so the output stays consistent across examples and only needs fixing in one place.

In this example, after adding gate G1 and collecting the waveform, the code writes a header line with board type, number, serial, MHz and sample count. It then writes samples stepping by wf.Length / 10 and finishes with G1's peak and time, taken from g[1] and g[2]. The other example file has a private Print helper with the same body, except that it hard-codes "at 100 MHz". I'll move this body into Program as an internal static PrintWaveformAndGate that takes MHz as a double. Then this call site passes its MHz variable and the other one passes 100, and both produce the same text they produce today.

Program then needs using System.Collections for ArrayList. The other file loses its Print helper and its Collections import. One edge case stays as it is: if wf.Length is between 1 and 9, the step is 0 and the loop never ends. I'm keeping that behaviour unchanged here and noting it for later. A test should check that the header, sample and gate lines are identical for both callers.